EdgeToGeomAdaptorCurve hands back the edge's underlying curve, but it ignores the edge's location and orientation. For a moved or reversed edge, the returned curve is therefore in the wrong place or runs the wrong way, and callers can get wrong geometry. The returned curve should follow the edge as it is placed and oriented in the model. The edge's own stored curve must not be modified.

Right now EdgeToGeomAdaptorCurve builds a BRepAdaptor_Curve from the edge, takes its Curve() and returns it. The comment even admits that no edge location or orientation is applied. So an edge that carries a TopLoc_Location, or has TopAbs_REVERSED orientation, yields a curve in the wrong frame or with the wrong direction. Applying the transform directly to the handle from Curve.Curve() would modify geometry shared by the edge, and possibly by other edges. I will therefore wrap it in a new Geom_TrimmedCurve over the adaptor's FirstParameter and LastParameter. I transform that copy by Location.Transformation(), reverse it if needed, and build a fresh GeomAdaptor_Curve over its own parameter bounds. The reversal changes the parameter range, which is why I read the bounds back from the copy rather than reusing the old ones. When the location is the identity and the edge is not reversed, I skip the copy and return the adaptor's curve as before.

This needs Orientation() and Location() exposed on the TopoDS_Shape wrapper, plus the TopLoc using. A test should cover several cases. A translated edge should have its start point shifted by the translation. A reversed edge should start at the original end point. An untouched edge should give identical endpoints. The source edge's curve should be unchanged after the call.